On Mono, the error-code history grid does not work. When a new PCS error code is detected, the row that should receive the detection details cannot be located, and the end time is not written back when the code changes. Error history should record correctly on Mono as it does on .NET.

Today, when the state is DetectWait and the code maps through InternalPcsCode, I call dataGridView1.Rows.Add() and then ask GetLastRow(DataGridViewElementStates.None) for the row to fill. In the later branch, when old_code differs from code, I ask GetLastRow again to find the row that gets the time in Cells[2]. On Mono, GetLastRow with None finds no row, so the index is unusable and the indexer fails. Rows.Add() already returns the new row's index, so I use that directly instead of querying afterwards.

For the later branch, the row to update is the last one added. That is probably Rows.Count - 1, assuming AllowUserToAddRows is off so no blank new-row sits at the end. That setting still needs a look. The existing risk when time_history is empty is left as the comment describes. A test should add a detection, change the code, and check that Cells[2] is written on the same row.